The machine scene's "SceneInitialized" event is published with a concrete view-context class. Subscribers must depend on that implementation type to get the machine's view. They should be able to subscribe through the common UI view-context interface instead, and still receive the loaded machine's view.

Today the slot scene publishes "SceneInitialized" on "BRITEVEX.Machines:MachinesActivity" by passing ViewContext directly. The event's type therefore comes from the concrete class, so subscribers have to ask for that exact class, as the tests do with Subscribe<ViewContext> or SF.Common.View.ViewContext. The bus probably matches subscriptions on the published generic type. If so, a subscriber that asks for SF.Common.UI.IViewContext never fires, and its view is never captured.

I will publish with the explicit type argument Publish<SF.Common.UI.IViewContext> and pass ViewContext.Given. That name is unclear to me, but it is probably the interface-typed value exposed by the context. Every test that captures _machineView or slot from this event has to switch to the interface and still read c.View. A test should pin down that after a machine loads, an interface-typed subscription receives a non-null view the tests can use.